The "move" test command reads its two coordinates with the machine's current culture. On machines whose locale uses a comma as the decimal separator, a value like "1.5" is misread or rejected. Coordinates should parse the same way on every machine, so scripted tests behave identically everywhere.

The command dispatcher splits the input into words, and for "move" it calls Move(w[1], float.Parse(w[2]), float.Parse(w[3])). float.Parse with no format provider uses the current culture. Under a German or French locale, "1.5" either throws a FormatException, which would fail the whole command, or comes out as the wrong number. Neither happens under an English locale, so the problem only appears on some machines. The test scripts write coordinates with a dot, so the parse has to be independent of the culture.

The smallest fix is to pass CultureInfo.InvariantCulture to both parse calls. Another option is to set the thread culture globally, but that could change formatting elsewhere, so I'll keep the fix local. Other numeric parsing in this dispatcher, and the arguments of commands like "wait", probably needs the same check. A test should run "move" with a fractional value such as "1.5" while the current culture is one that uses a comma separator, and confirm the object ends up at 1.5.